This statement's row-filling code calls the shared subtotal helper under a name that says nothing about what it returns, which makes the ordering-sensitive totals logic hard to follow. The shared rounding or formatting helper also probably now works on double values, while this file still hands it decimals, so these call sites should be brought in line. This file should keep filling the second amount column from the net change, and still copy the two summary amounts only when they are non-zero. The visible numbers must stay the same.

Today, when a row carries the matching code, the method asks c6ea27538e6fcfa0d40b2e6d8241251fc for the totals of the data set as it stands at that point in the pass. It writes the c2f66c5386d0dfcb54581dd5db188b477 field into the 1172066 column only when that field is non-zero. The comment above the call says why order matters: only rows filled earlier in the same pass count. In the summary branch, each of the 1172041 and 1172066 cells is read through GetObjValDecimal with a default of 0. If the value is non-zero, it is passed as a decimal to cca0c71b22cc7ced05f224c687318a663 and the result is written into the row.

The helper's meaning is the net change across the data set, and I am calling it GetNetChange, as the sibling statement classes do. That keeps every caller reading the same way, so I am not wrapping the old name locally. For the rounding helper, the sibling files cast the decimal to double at the call, so I do the same here. I am not keeping a decimal path, which would be a second conversion route. This file calls the helper with a single argument, unlike siblings that pass false, and I leave that as it is. Whether the single-argument overload also takes double still needs a look at FinFunc.

The zero test stays on the decimal value, so an empty cell still leaves the row's existing value in place, and a non-zero amount never turns into a skipped write. Casting to double can lose precision once an amount has more than about 15 significant digits, whatever its size. A test should pin down a few things. The 1172066 column receives the net change only when that change is non-zero, and rows placed before the direct and administration total rows still see the partial sum. Non-zero summary amounts come out the same as before the cast, and zero or null summary values leave the row untouched.